The event plumbing for _IMSPropShellEvents in MSPROPSHELLLib is hard to read and review. The events interface's connection point is looked up through a GUID spelled out as a bare byte array, with no link to the interface it stands for. Connection-point references are cast to the type they already have, and the add/remove handlers use opaque tmp_ names and extra temporaries. I want this code rewritten so each step's purpose is clear. It must behave exactly as it does now: same subscription, unsubscription and connection-release rules for both OnPageChanged and OnPageChanging.

Today Init builds a System.Guid from a sixteen-byte literal and passes it to FindConnectionPoint on m_ConnectionPointContainer. The result goes into a local pCP, which is then cast to UCOMIConnectionPoint, its own type, and stored in m_ConnectionPoint. After that Init creates an empty m_aEventSinkHelpers list. Both add methods test m_ConnectionPoint for null through another cast to its own type. They create a sink helper, Advise into a local int cookie, copy the cookie into m_dwCookie, attach the delegate and append the sink. Both remove methods walk the list with tmp_Counter and tmp_Counter2. They remove and Unadvise the first sink whose matching delegate equals D. When the count taken before removal was 1 or less, they release the connection point and null both fields.

Nothing here is broken. The problem is legibility. The byte array hides which interface is meant, so a reader can't tell that Init subscribes to _IMSPropShellEvents without outside knowledge. I'll take the GUID from typeof(_IMSPropShellEvents).GUID instead. That ties the lookup to the interface declaration and uses the same type the sink helper already serves. Before I rely on it, I still need to confirm that the interface carries a Guid attribute and that its value is the one the byte array encodes. If the attribute were missing or different, the runtime would hand back another identifier and FindConnectionPoint would fail. I won't read the bytes by hand; the check is a comparison at runtime or against the attribute.

The self-casts add nothing, so m_ConnectionPoint can be compared to null directly and receive FindConnectionPoint's out parameter itself. I prefer that to keeping pCP, since the local only existed to feed the redundant cast. For the same reason Advise can write straight into eventSink.m_dwCookie. An out argument may be a field, provided m_dwCookie is a plain int field on _IMSPropShellEvents_SinkHelper and not a property. That needs a look before I lean on it. I'm renaming tmp_EventSink to eventSink, tmp_Counter to sinkCount and tmp_Counter2 to sinkIndex. I'm keeping the do/while shape and its guarding if rather than rewriting it as a for loop, so the control flow stays visibly the same.

The edge cases are ordering after failures. If Advise throws, the cookie may now already sit in the sink's field. That sink is never added to the list, though, so nothing observable changes. If FindConnectionPoint fails, Init throws before the list is created, exactly as now. The release condition still uses the count captured before RemoveAt, so sinkCount <= 1 keeps the current meaning. The early return when m_aEventSinkHelpers is null in remove_OnPageChanging stays untouched. Locking with Monitor.Enter and Exit on this is also unchanged.

No other file should need edits, because every touched name is local or private and the public add/remove signatures stay the same. The summary comment on Init should now name the events interface instead of describing a byte array.

Tests should pin down behaviour that must not move. Adding a changed handler and a changing handler, then removing the first, keeps the connection point. Removing the second releases it, and a later add goes through Init again. Removing a changed delegate never removes a changing sink. A delegate added twice needs two removals. Each Unadvise receives the cookie that its own Advise returned. One more test should check that typeof(_IMSPropShellEvents).GUID equals the GUID the old byte array produced.